In the supplier selection dialog for stock management, the private list that feeds the grid is named as if it held chart-of-accounts entries ("plans comptables"). It actually holds the filtered list of active suppliers. The misleading name makes the component harder to read and maintain. It should be renamed to reflect what it contains, with no change in behaviour.

The component keeps a private `List<Fournisseur>` called `m_liste_plansComptables_affiches`. `TrierListe` fills it from `Fournisseur.Liste_fournisseurs_static`, keeping only entries whose `Fourn_actif` is null or not "N". The grid is then built with this list as its `DataSource`. The name was probably carried over from a similar dialog for accounting plans. The comments around it already speak of suppliers, so the identifier is the only part that contradicts the code. I'll rename it to `m_liste_fournisseurs_affiches`, which sits naturally beside `m_selectedFournisseur` and the static supplier list.

The field is private, so the rename stays inside this file. The lines I know of are the declaration, the `DataSource` attribute passed during rendering, and the assignment in the filtering code. I still need to search the rest of the file for other reads of the old name, such as selection handling by `m_index_ligne_selection` or keyboard navigation, so nothing is left referring to it. A leftover reference would fail to compile anyway. No logic changes: the active-flag filter and the binding stay exactly as they are. A test only needs to confirm that the dialog still shows just the active suppliers, including those with a null flag.